In arcade mode, the intro prompt comes back every time the arcade scene reloads, even after the player has dismissed it. It should show once when arcade mode is picked from the menu. A replay or reload within the same arcade run should not bring it back.

Right now the arcade scene's start code resets the "s1" PlayerPrefs key to 0 every time the scene loads. It also resets "g1" to "g6". Because of that, any flag recording that the intro was dismissed is wiped whenever the scene reloads for a replay, and the intro shows again. The fix is to reset "s1" where arcade mode is chosen, not on scene load. The purchasing menu's branch that sets "ar", sets playerchances to 10 and loads "1.Shoot arcade" is the natural place for it. Scene start then resets only the "g" keys.

I'm leaving "g1" to "g6" resetting on load as they are. I'll update the comment so it says "s1" is handled elsewhere. Other paths into the arcade scene probably need a check, to confirm they also pass through a point that clears "s1". The menu test should set "s1" to 1 before OKGo and assert that it reads 0 once the arcade level has loaded.